When the LinChangRangQiu handicap line moves between the first and the last odds in the window, the LinChangi summary job stores nothing and leaves the match unmarked, so it keeps being retried. It should store the moved line together with the last win and lose prices.

In the job's handler, GetFirstAndLastData returns the first and last records for the window. When FirstData[2] differs from LastData[2], the branch sets result.R to the last line, builds the win and lose lists and then returns before UpdateAsync. Because of that early return nothing reaches MatchSummaryDatas, the match's Result is not marked, and the next run tries the same match again. The branch also has copy-paste slips. The lose entry takes FirstData[3] where it should take LastData[3], and its three zero padding values go into shengList instead of fuList, which leaves the win row too long and the lose row too short. I drop the return so this branch falls through to the same store-and-mark path as the unchanged-line case, and I fix the two lists, instead of giving the branch its own write.

In the test I seed a match whose line moves from 0.5/1 to 0.5 between 10:00 and 23:59. I then assert the exact stored JSON: R is "0.5", the win row is 0.80 and the lose row is 1.05, each followed by three zeros, and IsRight is false. I also assert that the match's pair field becomes "8:0".